Renaming stadium 30 (Stadio San Nicola) does not fully take. The name is written to only one of its two offsets, and stadium 31's name overwrites the second. Each stadium name should land in both of its slots, and a reload should show the new name.

The stadium writer pairs each list item with two offsets 97 bytes apart. Stadio Olimpico (item 29), for example, goes to &H4E3498 and &H4E34F9. The block for items 30 and 31 breaks that pattern. Item 30 is written only to &H4E361C. Item 31 (Moccagatta) is written to three offsets: &H4E367D, &H4E36DE and &H4E373F. The existing comment even claims this uneven split is deliberate. But &H4E367D is exactly 97 bytes after &H4E361C, so it is San Nicola's second copy. As a result, San Nicola's second copy keeps getting Moccagatta's name.

The fix is to write Items(30) to &H4E367D, which leaves item 31 on its usual pair, and to reword the comment so it no longer defends the old order. I am not reordering the list or shifting offsets, because every other entry already follows the two-offsets rule. A test should rename item 30, accept, and then check three things. First, both &H4E361C and &H4E367D hold the new name. Second, &H4E36DE and &H4E373F still hold item 31's original name. Third, reloading the stadium list shows the new name at index 30.